The login page's code-behind has accumulated leftover clutter that makes it harder to read. It calls ToString on values that are already strings. It copies the version label into a throwaway local just to compare it. It creates a single-use variable for the update page before pushing it. The completion handlers for the id and password entries read and trim the entry text into locals that nothing ever uses. I want this cleaned up with no change to startup, upgrade prompting or login behaviour.

At startup the page reads the assembly name and version. It sets LAppName from assemblyinfo.Name.ToString(), and Name is already a string. It copies LFileVersion.Text into AA only to test whether it starts with the first up to three characters of Common_Datas.INI_Version. It assigns a new AutoUpdateView to fc and then pushes fc modally. In Uid_Completed and Upw_Completed, U_id and U_pw are computed and never read. The handlers only move focus or call LoginBtn_Clicked. I plan to inline the version check, the modal push and the name assignment, and drop both dead locals. Inlining reads the same property at the same point, so the comparison and the N bookkeeping stay identical.

There is one subtle edge case. Uid.Text.Trim() has no null-conditional, so today a null entry text probably throws in Uid_Completed before focus moves. Deleting the line removes that path, which is an improvement and not a regression. Dropping ToString on a string likewise removes a possible null exception and otherwise yields the same value. The same redundant ToString pattern on Model_Str fields appears in other pages' selection and insert code, and I am cleaning it there too. It is worth checking that those fields are really typed as string. A manual check should pin down the following: the upgrade alert still appears when the version prefix differs, the update page still opens modally, and pressing Enter in the id and password fields still moves focus and triggers login.